Packing and re-opening WB packs is only tested through direct calls. The ways users actually reach the feature have no coverage: the canvas right-click menu entries for packing and renaming, importing a pack file from the Extensions menu, dropping pack files on the canvas, and what happens with a password or an encrypted pack. A regression in any of these would go unnoticed. Tests should drive these paths as a user would, through real menus, dialogs and drops, and check where new components land, what they are called, and that they solve.

Today the `Press` helper takes a single button text and, on a 100 ms timer, clicks the first button with exactly that text on every open form while an action runs. That is enough for one known confirmation box. It is not enough for what I need next. The import path opens a file dialog whose button may read "Open", and message boxes may say "确定" or "OK" depending on locale. Button texts can also carry a mnemonic ampersand. So I'm changing `Press` to accept several texts separated by '|', compare against the text with '&' stripped, and take an optional path. When a path is given and a form's type name is "DialogForm", the path goes into its editable ComboBox (the one whose style is DropDown) before a button is clicked. That form name and combo layout probably match the file dialog of the WinForms implementation these tests run on. I'll write it that way and keep it behind the path argument so existing callers behave as before.

I'd rather not call the handler code directly, because that skips the wiring I want covered. For drops I'll build a DataObject in FileDrop format and invoke the canvas's protected `OnDragDrop` through reflection. I'll pass screen coordinates, since that is what the real event carries. For the right-click I'll send 0x0204 and 0x0205 to the canvas handle through the internal `XplatUI.SendMessage`, packing y and x into lparam. Then the canvas builds its own menu and the existing `OpenMenu` helper can find it. A small `File` helper writes pack bytes to a uniquely named temp file with a chosen extension. That lets me check that both ".gh" through the import dialog and ".wbpack" through a drop are accepted.

The menu test checks order relative to "Cluster". Right after it comes the enabled "打包成WB电池包…" item, with a component selected. Next is "组件重命名", and after that the item `SnippetManager.CreateCanvasMenuItem` produces. Clicking the rename item opens an `EntryDialog`. The test fills "lgpack", confirms, and asserts that `Instances.ComponentServer.GetAlias` returns it for the LoopGen component's guid. Aliases persist beyond the document, so the test removes the alias afterwards with `AliasManager.RemoveAlias`.

For password handling I only pin observable outcomes and say nothing about the mechanism. Packing with a password returns null from `CreateCluster`. The placed component has no data, and `ApplyLicenseKey` reports Corrupt. A pack flagged as encrypted is refused both ways. Dropped, it adds no component; the message box is dismissed with "OK". Loaded directly, `TryLoadPack` is false, `ApplyLicenseKey` gives Corrupt, and `HasData` stays false.

The plain-pack test covers placement and naming. An import lands at the horizontal centre of the viewport's visible region, comes back selected, and opens with its data. Dropping the same file twice must create two components. The first must sit at `UnprojectPoint` of the drop point and take the file name without extension as its NickName. Finally, the imported component and the second dropped one are wired to the data and loop sources and must solve to "{0}:a {2}:c". This is the same tree the existing round-trip test expects, so all three routes agree.

One thing to watch: the temp files aren't deleted. That's acceptable given the unique names, but worth a look later. Also, the timers click on every open form, so each action must not leave stray dialogs that another test could accidentally confirm.